Saving a report's layout crashes when the report's stored paper size matches none of the paper names offered, unless the user first picks a paper. Saving should succeed in that case and keep the report's existing paper size, so reports with unlisted sizes can be edited and saved.

The save routine copies the edited layout fields back into ReportCurrent.Layout and assigns SelectedPaper.Name to PaperSize. SelectedPaper starts as null whenever the report's PaperSize matches no Name in the paper list. So a report with a custom or unknown paper name throws on save unless the user happens to choose a paper first. The comment above the assignment already says as much. I could pick a default paper from the list instead. That would quietly change the report's paper, so I'd rather keep the stored PaperSize when nothing is selected, using a null-conditional with a fallback to the existing value.

A selected paper still wins as before. The remaining assignments (headers, footers, custom width converted with TwipsUtils.mmToTwip) are untouched. Other places that read SelectedPaper.Name probably need a look for the same null risk. A test should load a report whose PaperSize is absent from the list, save without selecting, and assert no exception and an unchanged PaperSize. A second case should check that selecting a paper still overwrites it.